When SMTP login is enabled, the program sends the username and password over an unencrypted connection. Most real mail servers refuse authentication without TLS, so mail with login fails or exposes credentials. All mail paths that log in should switch the connection to TLS. The tests should cover authenticated sending against a server that requires STARTTLS.

Every send path that logs in sets Credentials and DeliveryMethod on the SmtpClient but never turns on EnableSsl. The connection therefore stays plaintext while AUTH is sent. I plan to set EnableSsl = true right next to the credentials in each login branch: the info mails, the cmd mails, and the three numbered account variants. Sending without login keeps its current behaviour. I tie TLS to login, not to a separate setting, because the existing configuration only has the login switch. A new option would mean more settings and UI.

The test SmtpServer helper today always starts plain aiosmtpd with a Mailbox handler, and that server can't do STARTTLS or AUTH. I'll add an optional Anmeldung flag. With it set, the helper runs a small Python script that offers STARTTLS and accepts benutzer/kennwort, using a cert and key for localhost from the directory in SUEL_TLS. Without the flag, the old server runs as before. The certificate is for localhost, so the tests must set the host to "localhost", not 127.0.0.1. The test fixture fields can't stay readonly, because a test swaps the server out. The tests should check that every authenticated path delivers its mails and logs the user name and localhost.